The theatre-room test suite covers the pistol room (02) and room 06's completion and saved position, but rooms 04, 08, 10, 13 and 14 have no coverage. Each of these rooms has a scripted beat that moves its save record forward: the undertaker's talk and the cork-shot tutorial bell, the banker intro and his booth, Mr Body's head, the TV, and the bounty room's bell. A regression in any of them would quietly stall progression. I want tests that enter each room, trigger its beat, and check the record's state and the visible result. For 14 the room needs a cork-shot stand to shoot from.

The class today has a Record(id) lookup over Save.Rooms and facts for the earlier rooms, built on RoomTestHelpers.ContinueInto, StandIn.Enter/Frame/Wait, RoomTestHelpers.Use and GameTestHelpers.Click/WaitUntil/Find. I want the new rooms tested with those same pieces, asserting on the save records and on scene objects. I don't want to add new machinery.

Room 04 is the cork-shot tutorial. I continue into it with the save's first room set to IsActiveCorkShot. Then I enter m_CorkShotTutorialEventTrigger. The undertaker's talk should not mark the room started at once. So after one frame I assert IsStarted is false, and after a two-second wait I assert it is true. That catches both "never starts" and "starts too early". Then I use m_CorkShot, wait for the aim, and click m_TargetButton. The player should have left the cork-shot state. The completion depends on the bell's toast and the blockage moving, which is timed, so I use WaitUntil with a generous limit rather than a fixed wait. Last, I check that m_BlockedDoor is now of type Door.

Room 08's banker intro should complete the room on the same frame the trigger is entered. His booth collider starts disabled and turns on only after the dialogue, so I check it before and poll for it after. ContinueInto returns the captured output, which lets me assert that the DIA_Banker_Intro_01 audio line actually played.

Room 10 has a guard. Mr Body's head is interactable only once room 37 is started. I continue in, check the head is disabled, then re-enter the room through RoomManager.GoToRoom. Re-entering should not duplicate record 37, so I assert there is exactly one. Then I set Record(37).IsStarted, go to the room again, use the head, and expect room 10 complete and still a single 37 record. The duplicate check matters because a repeated GoToRoom is exactly where a second record would probably get appended.

Room 13 is simple: entering m_TVEventTrigger completes it within a frame.

Room 14 is where the new helpers come in. The bounty room needs somewhere to shoot from, and the saved scene may not have a stand. So I add an AddStand(room) helper that places an Interactable_CorkShot named "CorkShotStand" through RoomTestHelpers.AddPiece. I pass it as ContinueInto's setup callback, along with the IsActiveCorkShot save tweak, which is what turns the stand on. ShootFromTheStand wraps the same use, wait and click sequence as room 04. I don't inline that sequence again, because more rooms are likely to shoot from a stand. Before shooting I check that wanted board 101's objective is in Save.Objectives, so the banker's bounty is actually posted. After the bell, room 14 should become started within five seconds. Stats should also contain key 16, which I take to be the counter for the shot or the way to the wild opening.

What these tests pin down is timing as well as outcome. I accept a delay where the game is delayed by design (the talk, the blockage, the booth), and I require the record change within a frame where it should be immediate (room 08's completion, room 13). The waits reuse the 1.5-second aim delay and the time limits stay loose enough not to flake.